Across the admin console, the success result is written as a bare `DeviceCtrl.MakeDllRetCode(5000, 5000)` in firmware-version reads, reboot waits, upload steps and other recorder and camera routines. A reader has to know that 5000 means "no error" to follow these returns. The success code should be expressed by name everywhere so its meaning is obvious and it can't drift between call sites. The values callers receive must not change.

Each success path in this recorder-control file returns `DeviceCtrl.MakeDllRetCode(5000, 5000)`. That covers the end of the version read, the end of the routine just before `WaitForReboot`, and `WaitForReboot` after its fixed `Thread.Sleep(270000)`. The routine that fills the extend-unit version strings does the same, and so does the `retCode` assignment just before the `AdminConsoleException` catch. Failure paths sit right beside these and use other raw pairs such as `(5020, webResult.StatusCode)`, so the literal 5000 is easy to mistype or misread. The fix I want is to refer to the "no error" value through a named member on `DeviceCtrl`, `ERR_NO`. That keeps the meaning next to `MakeDllRetCode` instead of in each caller. A per-file constant or a zero-argument success helper would also work, but a helper adds API surface, and a per-file constant repeats the problem file by file.

`ERR_NO` has to equal 5000 exactly. Otherwise every success code changes and callers that compare against it break. I still need to check whether it already exists on `DeviceCtrl` or has to be defined there. The same replacement goes into the other recorder, camera, document, file-IO and setting-control files that build this pair. I'm leaving the error pairs (5020, 5007 and so on) alone in this pass. A test should pin down that `MakeDllRetCode(ERR_NO, ERR_NO)` produces the same integer as `MakeDllRetCode(5000, 5000)`. It should also confirm that these success paths still return that value.